In the code that builds the Bjorn handle, the local variable holding the Berserkir axe's "attach/default" transform has the unclear name `berf`. Readers have to work out what it refers to. Give it a name that says it is the axe's model, with no change in behaviour.

The code looks up the "bjorn_handle" mesh and throws if it is missing. It then finds the "attach/default" child of the axe's transform and stores it in `berf`. If that transform exists, it takes the shared material from its MeshRenderer, and it throws if no material results. The name `berf` says nothing about what the object is, so the comment about borrowing the material from the axe has to carry all the meaning. I am renaming the local to `axeModel` because it is the axe's model node and the rendered part whose material gets borrowed.

This is a rename only. The Find path, the null check, the use of sharedMaterial and both exception messages stay exactly as they are. The variable is local, so the only places to update are its declaration and the line that reads the material. No test has to change. Any existing check that the shaft gets the axe's material should still pass as before.